When a food spawning region's whole area is already covered by colliders, spawning an ingredient hangs the game: the region keeps drawing random points forever. It should give up after a reasonable number of tries and place nothing, leaving no stray ingredient behind.

Right now FoodSpawningRegion instantiates the ingredient, picks a random point inside the sprite bounds, and checks it with Physics2D.OverlapBox against the Default and Interactable layers. The while loop only exits once a point with no overlap turns up. A fully blocked region never yields one, so the frame never finishes. The comment already admits this. I'm bounding the loop with a MAX_SPAWN_ATTEMPTS constant of 100 and counting the first draw as attempt one. If the last probe still overlaps, I destroy the already-created ingredient and continue to the next spawn. Otherwise an unplaced object stays parented under the region.

For the test, I'm extending the existing WorldTests case. I'll grow the blocker's BoxCollider2D to cover a new 4×4 region, enable that region with a spawn rate, run one frame, and assert it has zero children. This checks both that spawning returns and that nothing is left behind, assuming Destroy has taken effect by the time of the check.